The SkillFunction wrapper in the SkillBolt namespace declares native field and method info pointers but never fills them in. Nothing sets the native class pointer or looks up the MonsterBoomLst, alljudgelst and SkillGameObject fields, and nothing resolves GetRaycastID, GetGameObjectByCollider, GetCameraCenterRay, GetSkillGO or ClearAll. Any static call or field access through the wrapper therefore runs against zero pointers and fails. The wrapper should bind itself to the game's SkillFunction class before first use, in the same way the other wrappers in the project are being fixed, so that its static helpers work when called.

SkillFunction today carries static readonly IntPtr slots for three fields and five methods, plus wrappers that call the native static method with a zero instance pointer. None of those slots is assigned, and the class pointer in Il2CppClassPointerStore<SkillFunction> is never set either. So the first call to something like GetCameraCenterRay or ClearAll passes a null method info to the runtime. The cause is simply that the type has no static initialisation step.

A static constructor is the natural place to fix this. The slots are static readonly, so apart from a field initialiser a static constructor is the only place they can be assigned, and the runtime runs it before any static member is touched. It also matches the other wrappers being changed alongside this one, CDirEffObject, ItemManager, SublimeData and RefractionPassImpl. A lazy lookup inside each method would need mutable fields and would repeat the class lookup on every call. The constructor first resolves the class from "Assembly-CSharp.dll" under namespace "SkillBolt" and name "SkillFunction", then calls il2cpp_runtime_class_init so the native statics exist, then resolves each field by name. Each method is resolved by name, return type and parameter type names: GetRaycastID takes two Transforms and returns System.Int32; GetGameObjectByCollider takes a Collider and returns a Transform; GetCameraCenterRay, GetSkillGO and ClearAll take no parameters.

The signatures have to match the native ones exactly, or the lookup picks nothing. Return types for Ray, GameObject and Transform go through RenderTypeName so they match the runtime's names, while Int32 and Void are plain strings. The class init has to happen before any field lookup. The field names here are case-sensitive strings; alljudgelst is lower-case and should stay that way. Whether other wrappers in the project still lack the same initialiser needs a separate look.

A test should load the game assembly, touch SkillFunction, and check that the class pointer and all eight info pointers are non-zero. It should then call ClearAll and GetSkillGO with no error, and call GetRaycastID with two transforms to confirm the two-parameter overload was the one resolved.